Campfire shows, logs and stores SN packets whose CRC does not match their contents, so a corrupted packet can show up as a phantom node. Such packets should be dropped. Packets this file converts into SN form must still come through once that check is in place.

Today this converter builds an SN packet from the incoming bytes: the header, the parameter block, and the data block with its length. It then pads with eight zero bytes, covering the empty data2 length, an unchecked CRC, the tail bytes and tail slot 0, before passing the result to PacketSN.Build. Build already computes the CRC with CalcCRC16Bytes, and it is about to return early when the stored CRC matches neither byte order. A zero CRC would then get every converted packet discarded. So I keep the data2 zero byte, compute the checksum over everything from index 1 up to and including that byte, and write it low byte first.

The padding then continues with five zero bytes, so the total length is unchanged. I still need to confirm that Build's CRC span, which starts at byte 1 and has length (bitIndex/8)-1-2, ends just before the CRC field. I also need to confirm that ComputeChecksum agrees with CalcCRC16Bytes. Other things have to change too: the fake packets need real CRCs, and the tests that alter a packet need to recompute its CRC. I want tests showing that a packet with a tampered serial is dropped while the untouched one still lists 3004.